When a send to a terminal fails, the old client in that terminal's slot is replaced without being closed, because it was never connected. Those clients should always be released before a fresh one takes the slot, so repeated attempts neither leak sockets nor misbehave.

Right now, before a new TcpClient goes into tcpClient[nbag], the code closes the old one only if Connected is true. Connected is false when a connect attempt failed or the peer has dropped the link. In that case the old client, and the socket it holds, is simply overwritten and never closed. Each failed send to an unreachable terminal probably leaves one behind until finalization. The fix is to close whenever the slot is non-null, whatever Connected says. Close on a client that never connected, or was already closed, only disposes it, so the extra call does no harm. The null check still covers a slot's first use.

The same guard appears in two places here and in the loops in other files, so all of them should change together. A test should fail a send to an unreachable IP and then try again from another button. It should pin that the same failure message comes back both times, with no exception from the stale client.